The crate buried under the snow drift outside can never be opened. Pressing E on it always answers "Dig it out first", and crouching at the drift and digging with the left mouse button leaves the snow untouched. The crate and its loot are out of reach, and the dig-then-open part of the level is broken. After enough digging strokes the snow should be gone, and E should then open the crate and lay its loot beside it. A test should play this through with real input, not just check the refusal message.

The level builder makes the "SnowDrift" object over the buried crate. It gives the object the "Snow" tag and a box collider and nothing else. Per the intended design, the digging hands (Player.KopatLeftHand and KopatRightHand) send a "UseSnow" message to whatever they aim at. The drift has no script, so that message lands on nothing and the drift never changes. The drift's collider probably keeps catching the rays Player.UseBox casts down toward the crate lid, which is why E keeps reporting "Dig it out first". The current test only touches that refusal: it calls TakeFrom at the buried crate and checks the message and the "ItemBox" tag. It never tries to dig.

I will add a small component, SnowDrift, and attach it to the drift in LevelBuilder. It counts down a stroke budget, 10 by default and public so it can be tuned, on each UseSnow and destroys its game object when the count reaches zero. Removing the whole object, rather than shrinking it or disabling the collider, means nothing is left for UseBox's rays to hit, and GameObject.Find("SnowDrift") returning null gives the test a clear signal. Using SendMessage keeps the player code unaware of the drift. I still need to confirm that the dig strokes really reach the drift's collider from a crouched stance at the drift.

In the existing test for the aid case, crate and lunch box, I take out the buried-crate lines and the mention of "NotExcavated" in its comment. That test then covers only the aid case, the ready-to-open crate and the lunch box. The buried case gets its own test that drives real input.

The new test loads outside with seed 3 and sets the buried crate's block percents to 100. It places the player at (4, 0, -6.6), crouches with LeftControl and looks down. Pressing E must still give "Dig it out first" and leave the crate tagged "ItemBox", so an undug crate stays closed. It then counts ObjectItems, holds Mouse0 for 6, and asserts the drift is gone. Next it looks down a little less, presses E, and waits 3. It asserts the crate is "Untagged" and that exactly four more ObjectItems exist, so the loot really spawned.